The bank statement importers assign transaction types inconsistently. Some parsers use bare members such as `BankTransactionType.BankCharge`, `BankTransactionType.BankTransfer` and `BankTransactionType.Other`. Others use nested values with different names, such as `Value.BankTransfer`, `Value.CardPayment` and `Value.Surpluses`. A few use one-off members like `Bank` or `MoneyTransfer`. Every importer should classify transactions against one small, consistently named set of transaction types: Charge, Transfer, Interest, Card and Other. That way, downstream code that checks `TypeId` behaves the same whichever bank's file produced the transaction.

In this parser, the summary charge line built from the statement's voucher date gets `BankTransactionType.BankCharge`. `SetupTransactionType` in the base class starts every transaction at `BankTransactionType.Other`. It switches to `BankTransactionType.BankTransfer` for text like "Funds Added From a Bank Account" or "Payment Received". The overriding `SetupTransactionType` repeats that mapping and adds "Express Checkout Payment". The local variable is already typed `BankTransactionType.Value`, yet the code reads the constants from the outer type. The type system is being reorganised so that the enum members live under `Value` as Charge, Transfer, Interest, Card and Other. After that, these outer-level names are the odd ones out.

I keep the switch logic exactly as it is and only retarget the constants. The mapping is BankCharge to `Value.Charge`, BankTransfer to `Value.Transfer`, and Other to `Value.Other`. I considered keeping aliases on the outer type so this file could stay untouched. That would leave two spellings for the same value, which is the inconsistency I'm trying to remove. The other parsers are moving to the same names. In some of them, differently named members such as `Bank`, `MoneyTransfer` and `Surpluses` are folded into Transfer or Other, so those lose a distinction they used to have. I should check that nothing in the project compares `TypeId` against the old names, or depends on their numeric values being persisted.

A test should run a statement with a summed charge through this parser and expect `Value.Charge` on the synthetic transaction. It should check that each listed type text maps to `Value.Transfer` and that unknown text maps to `Value.Other`. It should also confirm that "Express Checkout Payment" becomes Transfer only in the override.